Torii gates do not straddle the road they are meant to span. Their two pillars should stand on opposite sides of the road, at right angles to it, with the gate centred on the road. That way the path runs through the gate instead of into a pillar.

The structures test already checks that every bridge from the generator gets built. Nothing checks how a torii sits relative to its road, so a pillar pair laid along the road, or off its centreline, passes unnoticed. The fix probably belongs where the torii is placed. There the offset between the pillars should come from the perpendicular of the road's local direction at the gate's anchor vertex, and the gate's midpoint should stay exactly on that vertex. I still need to look at how the builder currently picks that direction.

The test should pin the geometry down directly. It picks out pillars as cylinders with radius 0.45 and height 6.5, and takes them two at a time. It finds the path that has a vertex within 0.01 of the pair's midpoint. It then requires the normalized pillar-to-pillar vector to have a dot product with that road segment's direction between -0.01 and 0.01. This only works if the builder emits each pair consecutively and no other cylinder shares those dimensions. It also needs the anchor never to be a road's last vertex, because the test reads road[i + 1]. I will make sure placement guarantees all three.